The error-logging types in Models still carry the Melrolia prefix: MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity. They should use the Daqiq prefix instead. Every call site across the app, including the home welcome screen, sync, restaurant, reports, items and workshop code, needs to use the new names so the project builds and its error reporting stays the same.

In the home welcome form, two catch paths log failures. ShowWelcomeWpf calls TryLogException with the Ui category and Error severity. ApplyWelcomeScrollbarMetricsAndLayout calls LogNonCritical with Info severity, and only once, guarded by _wpfLayoutFailureLogged. Both go through Models.MelroliaErrorHandling and the Melrolia category and severity enums. Once those types become DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, these references will no longer compile. I'm only swapping the type names. The arguments, the once-only flag and the member names Ui, Error and Info all stay as they are.

The same swap is needed everywhere the old names appear: restaurant table service, sync loop and outbox, the sales report, which also passes the category and severity into MelroliaUiGuard.Report, the items form, which also passes the Printing category into ReportException, and the workshop print dialog. I'm not renaming the other Melrolia identifiers, such as MelroliaDialogs, MelroliaUiGuard or the "MelroliaRestaurantTableService" string literal. Those are a separate concern. A clean build with no remaining references to the old type names is the main check. A test could confirm that a logged exception still records the same category and severity.